After scrolling the DOM ladder away, a double click on the price column recentres it: the top tick updates, but the rows keep showing the old scrolled prices until a quote arrives. On a quiet feed the ladder looks wrong. The rows should show the centred prices right away.

The double-click branch on the price column returns early when e.Clicks > 1 and calls domModel?.ResetScale(). That moves Tick_Top back to the centred value. The renderer then sees needRedraw and calls RedrawBuffer, but that only repaints the rows it already has. Nothing asks for the level-2 items to be rebuilt. So Items keep their scrolled prices until a market update happens to set needUpdateLevel2. I don't want to recalculate items synchronously inside the input handler. Instead I'll set a NeedRecalculateItems flag on the event args. The renderer turns that flag into needUpdateLevel2 = true before redrawing, so the rebuild goes through the usual path.

The existing test only checks Tick_Top. I'll extend it. It should call RecalculateItems after ScrollUp, so the rows really do hold scrolled prices. Before scrolling, it records Items[0].Price from the centred state. After the double click it polls briefly for the rebuild, which probably runs asynchronously, and asserts that the top row's price matches again without any quote.